The code that locates the SharePoint install and its command UI file reads the local-machine registry through a variable named `urk`. That name says nothing about what the variable holds, which is the 32-bit or 64-bit local-machine root, opened once, swapped to the other platform view on retry, and disposed at the end. Readers have to trace the assignments to understand it. Elsewhere in the file, a string literal is wrapped in a cast that does nothing, which adds noise. The goal is code that reads clearly with behaviour unchanged, matching similar naming cleanups in other design files.

Today the method declares `urk` as an `OBDELIXRegistryKey`. Based on `noWow`, it sets `urk` to `OBDELIXRegistry.LocalMachine32` or `LocalMachine64`. It then loops, opening the "Web Server Extensions" subkey and later the "Office Server" subkey for the version it found. If switching is supported, no swap has happened yet, and `cmduipath` is still empty, it calls `SwapPlatform()` on the same key and tries again. A `finally` block disposes it. The logic is fine. The problem is only the name: `urk` hides that this is the local-machine root whose platform view can flip, and that view is the thing that matters when reading the retry. I'm renaming it `localMachineKey` everywhere it appears: the declaration, both assignments, both `OpenSubKey` calls, the null check and swap, and the null check and dispose in `finally`.

I considered splitting it into two variables, one per platform. I'm not doing that, because the loop relies on a single key being swapped in place, and the dispose in `finally` expects exactly one object. So a plain rename keeps the shape intact. I also won't touch the inner `rk` and `hiveKey`. They are scoped to `using` blocks and already read clearly enough.

Separately, the `StartsWith` check on `subTxt` wraps the literal "=function(sender" in a `(string)` cast and extra parentheses. The literal is already a string, so removing the cast changes neither the overload chosen nor the result. The related file is getting the same style of rename (`cmda`/`cmds` to descriptive names), so these belong together as one cleanup. There is nothing new to test. The existing behaviour should hold: the command UI path resolves on both the 32-bit and 64-bit registry views, the swap happens at most once, and the key is always disposed. The build passing and any existing checks of that path resolution are the confirmation I need.